GeocentricTransformationParameters behaves badly in equality and hashing. Two parameter sets that differ only by identifier compare equal but usually get different hash codes, so dictionaries and hash sets treat them inconsistently. Equals also throws when translation, rotation or pivot point is null, instead of treating two nulls as equal. Separately, reversing a set of parameters discards the pivot point, so the reverse of a pivoted transformation is not its true inverse. Equal objects should hash alike, null components should compare cleanly, and the reverse should keep the original pivot.

Right now Equals compares Translation, ScaleDifference, Rotation and PivotPoint by calling Equals on the instance members. GetHashCode XORs the hashes of those same members and also of SpatialReferenceId. The constructor comment even says so: the identifier affects the hash but not equality. That breaks the basic rule that equal objects must hash alike. Two sets that differ only in identifier are equal but land in different buckets, so a dictionary lookup can miss an entry that Equals would accept.

There are two ways to make these agree. I could add the identifier to Equals, or take it out of GetHashCode. The constructor comment treats the identifier as metadata, and Equals already leaves it out, so I will drop it from the hash. That keeps the current meaning of equality.

Null handling is the second problem. The reverse method checks Translation and Rotation for null and throws if either is missing, so null is a state these properties can actually be in. PivotPoint is probably optional as well. Equals calls Translation.Equals(...) directly, so it throws a NullReferenceException whenever it reaches a null component of the left operand. I will use the static Object.Equals instead, which treats two nulls as equal and a null compared with a non-null as unequal. For the hash, each nullable member contributes 0 when it is null, so the hash still matches Equals. ScaleDifference is a double value and stays as it is.

In the reverse computation, the code negates the shifts and rotations and inverts the scale, but it builds the result without a pivot. For a pivoted transformation (Molodensky–Badekas style), the inverse rotates about the same pivot, so dropping it gives a result that is not the inverse. I will pass parameters.PivotPoint through to the constructor overload that takes a pivot, which the constructor body suggests already exists. The identifier is still left empty. I will update the comments in both the constructor and the reverse method to describe the new behaviour. I still need to check whether an operator== or an Equals(object) override in this type relies on the old behaviour.

Tests should check that two instances differing only in identifier are equal and return the same hash code. They should check that instances with null translation, rotation or pivot compare without throwing, and that a null compared with a non-null component is unequal. Reversing a parameter set that has a pivot should keep the same pivot, and a scale of 1.000002 should come back as roughly 0.999998.